Warehouse kiosk clock-in, credential checks and password changes are not usable from the client. The request objects for them are empty, so no email, PIN, photo, attendance state or password can be sent. Give them real fields so these flows work and can be tested end to end.

Right now WarehouseAttendanceDTO, CredValidationDTO and ChangePassDTO are empty classes. Anything that binds to them gets nothing: a warehouse clock-in can't carry who is clocking in or whether it is a time-in or time-out, and a password change can't carry the old and new passwords. The warehouse request needs Email, Pin, ImageUrl and an AttendanceState. The validation reply needs IsValid, the FullName to greet the worker, and a nullable CurrentState, because a worker who hasn't punched yet today has no state. ChangePassDTO gets CurrentPassword, NewPassword and ConfirmPassword. It carries the confirmation so the server can reject a mismatch itself, not rely only on the client form. The enum also needs LunchIn and LunchOut, since lunch punches already have their own TimeSpan fields in the neighbouring attendance DTO.

ForgotPasswordDTO, VerifyCodeDTO and EmailVerificationDTO stay empty for now. The controllers and client services that use these types probably need a look so their field names line up. Tests through the in-process server should check three things. A wrong PIN comes back with IsValid false. A first punch of the day sees a null CurrentState. A password change with a mismatched confirmation is refused.